In AssignmentManager, the local holding the parsed configured API URL is called `event_`. The trailing underscore and the "event" name make the code read as though the value were an event. Rename it so the URL-derivation logic is easier to follow, with behaviour unchanged.

The method parses `_config.ApiUrl` into a Uri held in a local called `event_`. If the absolute path ends in "/events" (case-insensitive), it resolves "./" against that Uri to get a live base. Otherwise it resolves "/api/live/". It then appends `servers/{ServerId}/assignment`. The name `event_` probably exists only because "event" is a C# keyword. It suggests the value is an event, when it is really the configured API URL. That hurts readability next to the comment above it, which talks about ApiUrl.

I rename the local to `apiUrl` so it matches the config property it comes from. Renaming it to something like `eventsUri` would still be wrong for the fallback case, where the path need not end in "/events". Nothing else needs to change, because the local is scoped to this method. Existing tests for both resolution branches should still pass unchanged. I can confirm behaviour with one ApiUrl ending in "/events" and one not.